Several conversion methods store a freshly built object in a local variable only to return it on the very next line. Two of them are the hardware-version-info converters between the Thrift and domain types, and those also pad their `=` signs with extra spaces. The pattern adds noise and likely triggers "return directly" analyzer suggestions. These methods should return their result directly and be formatted normally, with no change in behaviour.

Right now the converter from the Thrift hardware version info maps `ProductType` through `FromThriftProductType()`. It then builds a `HardwareVersionInfo` into `versionInfo` and returns that variable. `ToThriftHardwareVersionInfo` does the same in reverse through `ToThriftProductType()` and `thriftVersionInfo`. Both methods also have over-wide alignment before `=`. I'll keep the product-type local. It carries the explanatory comment about the explicit switch mapping, and it keeps the constructor call readable. The object-holding variable gets dropped and the method returns the constructor call directly. The alignment padding goes too.

The same pattern shows up elsewhere, so I'm fixing those together. That covers the timer diagnostics method that reads the response stream, the meet mapper in the migrator, and the two swim-heat DTO branches in the meet-management controller. Nothing about evaluation order or types changes, so there are no edge cases. Existing round-trip tests for hardware version info, checking that device id, product type and version come back unchanged, are enough. New tests probably aren't needed.